The hand-written event accessors for validated and validating in this class use a compare-and-swap retry loop, but the local variables are called temp1 and temp2. Those names say nothing about their roles, which makes the loop hard to read and review. It also hides why the loop ends when the value CompareExchange returns matches the value read. The same loops in other classes in the namespace have equally vague names. I want readable, consistent names across all of these accessors so the pattern is obvious at a glance. Behaviour must stay exactly the same.

Each accessor first reads the backing field (this.validated or this.validating) into a local. Inside a do-while loop it copies that local into temp1 and builds temp2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store temp2 only if the field still holds temp1. CompareExchange returns the field's prior value, so the loop retries while that returned value differs from temp1. The logic is right, but temp1 is really the value the update is based on, and temp2 is the proposed new list. The names give neither fact, so a reader has to trace the code to see that the exit test means "my swap won."

I'm renaming temp1 to snapshot and temp2 to updated. With those names the loop reads plainly: take a snapshot, compute the updated list, swap only if the field still equals the snapshot, and stop when the returned value is the snapshot. I'm keeping the outer locals named validated and validating, because they already mirror their fields and carry the running "current" value between iterations. I considered replacing the hand-rolled accessors with field-like events, which the compiler expands into this same lock-free loop. That would change the declared shape of the events and the visible field access, though, and this work is meant to be a rename only. So the loop structure, the casts and the fully qualified System.Threading.Interlocked calls all stay as they are.

This is purely local naming, so there are few edge cases. When a remove targets a handler that isn't subscribed, Delegate.Remove returns the original list, the swap writes back the same reference, and the loop exits. The existing comment describing that still holds. Removing the last handler yields null, which is stored as before. Nothing outside the accessor bodies changes, and no public name changes, so callers are unaffected.

The same pattern appears in several other classes in this namespace. There the temporaries are called handler2/handler3, eventHandler2/value2, or autoValidateEvent2, and those should get the same snapshot/updated vocabulary. Where an outer local was itself a numbered copy, like autoValidateEvent2, I'll probably rename it to current so the three roles read the same everywhere. I still need to check the remaining files for any other accessors written this way, so the whole namespace ends up consistent.

Because behaviour doesn't change, existing tests should pass untouched. A useful regression test would subscribe two handlers to Validated and to Validating, raise each event, and assert both ran. It would then unsubscribe one and assert only the other runs, and also remove a handler that was never added and assert nothing changes. A concurrent add/remove stress test would also pin down that no subscription is lost under contention. That is the guarantee the CompareExchange loop exists to provide.